Direct printing ignores the user's printer choice. When a caller asks to use the default printer, the report goes the opposite way (it prompts for a printer), and when it asks to choose a printer, it silently uses the default. This happens on every open-report path that goes through the stream preview, including the splash variant. Separately, a report picked in the sync dialog is opened but never stored locally, so it has no usable local ID and is missing from the local report list afterwards. The printer setting should be honoured, and synced reports should be kept locally with a proper ID.

Each open-report overload loads the report layout into a stream and hands it to PreviewReportFromStream or PreviewReportFromStreamSplash. It passes direktanIspis and koristiZadaniPisac straight through. The behaviour is inverted, so the preview method's flag probably means the opposite of "use default printer", something like "show the printer dialog". Passing the value through unchanged makes a request for the default printer produce a prompt, and a request to choose produce no prompt. The flaw is the same at all six call sites: the owner-based overloads, the connection-string overloads and the splash one.

I could rename or invert the parameter inside PreviewReportFromStream instead. That would change the meaning for every other caller of those methods, and I would have to check each of them. The public OpenReport overloads already expose koristiZadaniPisac with the "use default printer" meaning, and outside callers pass it that way. So the safest fix is to negate it at these call sites and leave the preview methods' contract alone. I still need to check that nothing else calls the preview methods expecting the old pass-through meaning. A related wrapper elsewhere now forwards notSyncLocal instead of a hard-coded false, so the flags reach the service as callers intend.

For the sync flow, both places that take rs.ReportRowResult after the dialog returns OK currently use the row only in memory. Its ID is whatever the web row carried, which does not match the local table. I will call DSReports.AddReport with the synced row. Then I will look it up again through DSReports.GetReportByWebID using its WebID and copy back the local ID. If the lookup finds nothing, the ID falls back to 0 rather than throwing. I still need to confirm how AddReport treats a report already stored under the same WebID: it should update or skip, not duplicate. Both the Custom and non-Custom branches then see the row with its local ID.

A test should pin down the printer behaviour. With direktanIspis true and koristiZadaniPisac true, the report prints to the default printer without a dialog. With koristiZadaniPisac false, the user is asked to choose. Both cases should be checked for each overload, including the splash path. For sync, after choosing a report in the dialog, the local store should hold a row with that WebID, and the opened report's ID should equal that row's ID. Syncing the same report twice should not create a second local row.